Several formula functions read the wrong workbook setting when they turn an argument into a number. In this function the start and step values, whether given as one value or per cell in an array, use the HTML 4 colour option instead of the workbook's 1904 date system. When an argument is a date or date text, its number depends on a colour option that has nothing to do with dates. On a 1904 workbook the results can differ from Excel. Conversions should follow the workbook's date system, whatever the colour setting is.

Right now every call to IsTypeFunction.Whitespace in this function passes PrecedingQuery.Html4Colors as its third argument. That applies to the scalar step (RedZoneMb), the scalar start (Hp), and the per-cell reads from HpExp and RedZoneMbExp. Whitespace converts an argument to a double. Its third parameter is probably the 1904 flag used to turn a date or date string into a serial number, because the other call sites pair it with FlxDateTime.ToOADate/FromOADate and BaseType.DoKeyRelease. Passing the colour option means the date base follows an unrelated setting. Numeric inputs probably give the same result either way. Text dates, and maybe DateTime values, come out shifted by the gap between the two date systems whenever the two flags differ.

The fix is to pass PrecedingQuery.Dates1904 at each of these call sites and keep the call shape. I could change Whitespace so it reads the context itself and can't be handed the wrong flag, but that changes its signature for every caller. Correcting the argument is smaller and easy to review. The same mix-up exists in several other functions that pass Html4Colors the same way: NOW, TODAY, DATEDIF, the date-value conversion and a few bounded-range functions. Those need the same correction, and any other caller of Whitespace, ToOADate or FromOADate still needs a look.

Both the scalar path and the per-cell array path must change. Otherwise a single start value and an array of start values would give different results for the same date. A test should build a workbook with 1904 dates on and HTML 4 colours off, and another with the reverse. It should pass a date string as the start and as the step, both as a scalar and inside an array, and check the results against the date system alone. NOW and TODAY should also return serials in the workbook's date base.